When a user asks for help on a focused control that has a name but an empty Tag, no help topic is found, even though the parent control carries a valid Tag. The help lookup should use the control's own Tag when it is set and otherwise fall back to the parent's Tag. The fallback should not fail when the parent has no Tag. This applies to every form that shares this help code.

The help handlers in this file run only when the active control or its parent has a non-null Tag. Inside that guard they decide on `ActiveControl.Name != ""` rather than on the Tag. A named control with a null or blank Tag therefore sets `sthelpref` to an empty string and never reaches the parent, so help comes up empty. The fallback branch calls `Parent.Tag.ToString()`, which throws when the parent's Tag is null. That case is reachable only when the active control has no name but does have a Tag. The same pattern appears in both handlers here and in many sibling forms, so it has to change everywhere together.

I'll make the first branch test `Convert.ToString(ActiveControl.Tag).Trim()` and the fallback use `Convert.ToString(Parent.Tag)`, which yields "" for null rather than throwing. I'll leave the outer null guard as it is. Tests should check three cases: a named control with an empty Tag falls back to the parent's Tag, a control's own Tag still takes priority, and a null parent Tag gives an empty result rather than an exception.